The main window code in KWL_45_BEU is cluttered with leftovers. It still imports a USB_Test namespace and declares several callback delegates that nothing uses. That dead code makes the class harder to read and ties it to a test namespace it has no need for. The window should keep only the declarations it actually uses, with no change in behaviour.

This partial class holds a block of private delegate declarations used to marshal work onto the UI thread: Toggle_Edit_Enabled, Update_Progress, GUI_Toggle, Parameter_Update, UpdateLanguageDynamics, Sprachauswahl_Box_Update, Factory_Update and others. Four of them, GUI_Update_Callback (taking a factoryReset flag), PIN_Toggle_Callback, Update_Boundries_Callback and Buttons_Toggle_Callback, are probably no longer referenced anywhere. The `using USB_Test;` directive also looks like a leftover. I want to drop all five rather than keep them "just in case", because unused private delegates only mislead anyone trying to see how the UI is updated.

Before removing them I need to search the other parts of this partial class for each delegate name. Private types are visible across every partial file, so the compiler catches any remaining Invoke/BeginInvoke call site. Whether any type from USB_Test is still used is also something I need to check. If a call site turns up, I fix it rather than keep the delegate. There is no runtime behaviour to test here. A clean build with no new warnings is what pins this down.